When login hits an unexpected exception, the error is only logged and neither the success nor the failure callback fires, so the UI hangs waiting. Callers should always receive a failure notification. Separately, a shutdown method returns null instead of a completed task, which breaks awaiting callers.

In the login flow, the inner catch for general exceptions only logs "An unhandled exception occurred during login!" with the exception text. The comment there says this outright: neither OnSuccess nor OnFailure runs. Any listener that shows a spinner or blocks input until one of the two callbacks fires is therefore stuck forever. I'll keep the log and also raise OnFailure with a generic code, "UNKNOWN_LOGIN_ERROR". I'll dispatch it through InvokeOnMainThread, as the code's other callbacks probably do, so Unity-side handlers run on the main thread. I'll also update the comment. Callers that switch on the error string may need a look so they handle the new code.

The shutdown-style method sets IsLoggedIn to false, which raises OnLoginStateChanged(false), and then returns null from a Task-returning signature. Anyone who awaits it gets a NullReferenceException. Returning Task.CompletedTask fixes that without changing anything else. A test should force a non-parse exception during login and assert that OnFailure receives "UNKNOWN_LOGIN_ERROR". A second test should await the shutdown method without throwing.